The sample tests still look up their sample folders by their old numbered names, such as "023_WiseJComboBug" or "017_testclick". The samples now live under plain names, so those lookups no longer find the folders. The tests should locate each sample by its current name.

Each sample test builds a HostedApp from SampleFolder.Find, passing the folder's old numbered name. WiseJComboBugTests, for example, passes "023_WiseJComboBug". The sample folders are probably being renamed to drop the numeric prefix, so Find would no longer resolve to the sample and the test would fail before it drives any JSON. The fix is to pass the unprefixed name, "WiseJComboBug" here. The header comment names the folder too, so I update it to keep the two consistent. I could make Find strip or ignore a prefix, but that keeps the old naming alive. It could also match the wrong folder if names collide, so exact names are clearer.

This isn't only stripping the number: 018_TestBackgroundTreeViewFill becomes Test_BackgroundTreeViewFill. For each sample I need to check the real new folder name rather than derive it from the old one. Every test file that calls Find has to change the same way, including files with more than one call, like testclick. The tests' assertions stay the same, and each should still load its sample and pass.